When a table row in a template gets copied for array data, the workbook comes out wrong in two ways. The table's filter range still covers only the original rows, so filtering misses the new data. And a cell holding two or more different array tags, such as "#{NAME[D]} – #{CODE[D]}", shows the same value for all of them. Both should follow the data: the filter covers the grown table, and each tag shows its own array element.

The LastCellReference setter rewrites only _table.Reference by text replacement. A table from the template usually has an autoFilter whose Reference ends on the same last cell, and the setter never touches it. So the table grows but the filter keeps the old, smaller range. I will apply the same Replace to _table.AutoFilter.Reference first, since it ends on the same cell. I will only do this when AutoFilter and its Reference are both non-null, because a table may have no filter at all. The whole-string Replace has the quirk the comment already describes: if the first cell equals the last, both halves are rewritten. That applies to the filter too, so the two ranges stay in step. A test should grow a table that has an autoFilter and check that both references end on the new last cell.

The second fault is in the indexed-tag rewrite. The code turns one `tag` into "#{NAME[i]}" and then uses TagsHelper.TagFull.Replace to put that single string in place of every tag match in the shared string. A cell with two different tags therefore ends up holding two copies of the same tag. I will switch to a match evaluator so each match gets its own bracket content replaced, with "$1[" + rowIndex + "]$3" keeping the name and the part after the brackets. A test should use a cell with two different [D] tags and check that each row gets the right value for each tag.